Playback mixes up files that have the same key on two different storage aliases. Suppose gcs and azure each hold a file called shared.y4m. After one of them has been played, asking for the other can return frames from the first one. The chunk caches treat the two as the same file. Each alias should always serve its own bytes, whatever has been cached before. Unloading a file should still clear everything cached for it. This matters because aliases point at separate buckets, and reusing a key name across buckets is normal.

Today the memory chunk cache in MemoryCachedDataAccessFacade keys chunks by (path.Path, chunk), and SmallChunksCache does the same. The disk cache lookup also goes through path.Path. As the facade's own wording puts it, Path is only the file's key inside its bucket; the alias lives in OriginalPath. So "::gcs/shared.y4m" and "::azure/shared.y4m" end up with the same cache keys. Whichever is read first fills the cache, and the second is then served those chunks. That is plainly wrong output, and nothing fails or warns.

I can't key on OriginalPath alone. The engine opens files beside the one requested, and those keep the opened file's OriginalPath, so Path is what tells them apart. Keying on Path alone is the current bug. So the key needs both. I'll put a single helper on the facade that joins OriginalPath, "|", and Path, and use it everywhere a chunk key is built: the memory cache lookups, LoadChunk, SmallChunksCache.LoadChunk and the disk cache TryLoadChunk. That way the caches cannot drift apart.

Unloading is the knock-on work. AddCacheEntry currently recovers the path by unpacking the key tuple. With a composite key that would give the joined string, not the path UnloadFile is called with. It should take the opened file's OriginalPath explicitly. RemoveCacheEntry in the eviction callback should use OriginalPath as well, so _pathCaches stays in step with the memory cache. On the Sqlite side, UnloadFile now has to remove every FileArchive whose stored path starts with the given path followed by "|". It can no longer expect a single exact match. That loop covers the opened file and its companions. The '|' separator probably needs a look at whether real paths can contain it, but the prefix match is anchored on the full OriginalPath plus the separator.

For the test I want two aliases with the same key and different content. The fixture's Y4m is a constant where every byte of frame n is n. I'll turn that into Y4mFrom(first), where frame n is filled with first + n, and keep Y4m as Y4mFrom(0) so existing tests are unaffected. GCS gets shared.y4m from 100 and Azure gets it from 150. Both fit in a byte over Frames frames. The offsets also keep the two files apart from each other and from clip.y4m at frame 10. I'll update the fixture summary to mention shared.y4m.

The test plays clip.y4m with path=::gcs/shared.y4m and then ::azure/shared.y4m, each with startFrame=10 and frameCount=1. It asserts the response succeeded, naming the alias in the message. It then checks that the last byte of the clip equals first + 10. Frame data is uniform, so the last byte identifies the frame and its source. The order matters: gcs runs first, so the azure request is the one that would have hit gcs chunks under the old keys. Both requests run in one test, in one loop, so the second always comes after the first has filled the cache.

I also need to keep in mind that other tests share the fixture and its caches. Putting the new objects under a distinct key, shared.y4m at the bucket root, keeps them from disturbing the existing clips/ assertions. The disk cache rows written under the new key format probably won't match anything stored under the old one. That only costs a cold cache, not wrong data.